The phone-and-manual-order service code is very hard to read and maintain. Injected services and settings are held in fields with short, opaque names, so a reader cannot tell which is the customer service, the gift card service or the order settings without tracing the constructor. Helper names are also inconsistent across the partial class: localized text is fetched under more than one name. I want the gift card, reward points and order-validation code readable at a glance, with consistent helper names across the service parts, and with no change to what any of these operations do.

Right now ApplyGiftCardAsync, the gift card removal method, the reward-points toggle and the order warnings routine all call into dependencies through fields named aau, aap, aat, ae, aan, aaz, an, ap and w. Why they are named this way is unclear. From their call sites I can tell what each one must be: aau has GetAllGiftCardsAsync and IsGiftCardValidAsync, so it is the gift card service. aap has IsGuestAsync, ApplyGiftCardCouponCodeAsync and GetCustomerBillingAddressAsync, so it is the customer service. aat is the generic attribute service, ae the shopping cart service, aan the customer context switcher with RunAsAsync, and aaz the order processing service. an carries AnonymousCheckoutAllowed, so it is the order settings, ap carries AllowPickupInStore, so it is the shipping settings, and w has IsPluginActiveAsync, so it is the payment plugin manager.

The cause is simply that nothing names these things for what they are. Every review turns into decoding work. The helpers are also named inconsistently: this part of the class uses GetLocalizedStringAsync, and another part of the same partial class uses GetResourceAsync. I am giving every field the conventional underscore-prefixed service name (_giftCardService, _customerService, _genericAttributeService, _shoppingCartService, _customerContextSwitcher, _orderProcessingService, _orderSettings, _shippingSettings, _paymentPluginManager). Both localization helpers become GetLocaleResourceAsync, and the post-change cart helper is called as ResetPhoneOrderAsync.

I rename in place rather than wrap or alias the old fields. Aliases would leave two names for each dependency, and that is worse than what we have now. The field declarations and constructor assignments must change in step. The model factory probably needs the same explicit field block and the extra using directives, and I need to check that it compiles against the renamed service members.

The rename touches the public surface in a few places. ApplyGiftCardAsync's tuple elements change from Success and Message to Applied and Error. The shopping-cart part renames UpdateCartItemAsync to EditCartItemAsync and relabels the GetCartWarningsAsync tuple elements as Errors and Warnings. Tuple element names don't change the shape of the type, but any caller that reads .Success or .Message, or calls the old method name, must be updated, and so must the IPhoneOrderProcessingService interface. I need to search controllers and the factory for these uses. I also have to confirm that ResetPhoneOrderAsync does exactly what UpdateCartIfNeededAsync did. The gift card and reward-point paths depend on it to refresh the phone order after a change.

The logic has to stay exactly as it is. An empty coupon code and a missing or invalid card both still return false with the EnterCode resource. A recurring cart still returns the DontWorkWithAutoship message. Removal still returns quietly when the card id is unknown. In the warnings routine, the shipping-address check still runs when no pickup point is stored or when pickup in store is disallowed. The payment check still runs only when a payment method is required and the payment workflow is needed. The resource keys stay the same, so no locale data has to change.

Tests should pin this behaviour down. ApplyGiftCardAsync needs cases for an empty code, a recurring cart, an invalid card and a success, checking the boolean and the resource key returned in each. Removal needs an unknown-id case that returns without touching the customer. The warnings routine needs coverage for a guest when anonymous checkout is off, an empty cart, missing billing and shipping addresses, invalid emails, a missing shipping option and a missing or inactive payment method. A compile-level check that all callers use the new tuple names and the new method name closes the gap.